Selecting Pedidos, Cotizaciones, Remisiones or Facturas de venta from the main menu does not open the documents screen for the selected customer. The customer grid also stays empty after the background customer load finishes. Both must work so users can pick a customer and reach its sales documents.

When a view is requested, the main form compares the key with "FrmPedidos", "FrmCotizaciones", "FrmRemisiones" and "FrmFacturas". Only on a match does it create FrmDocumentos and its delegate. The menu handlers are being moved to a different set of view keys. The keys for these four screens are probably "Pedidos", "Cotizaciones", "Remisiones" and "Facturas Venta", so none of the current comparisons match and the documents form never opens. I will match on those four strings rather than accept both naming schemes, because one spelling per view is easier to keep consistent. I still need to check that each caller passes exactly these spellings, including the space in "Facturas Venta".

m_oWorkerA_RunWorkerCompleted runs on the UI thread after the load, but it never binds the grid. I will set dgvClientes.DataSource to dtClientes there, so the binding never happens from the worker thread. That handler also runs when DoWork fails or is cancelled, so dtClientes may be empty or null. Binding that should simply leave the grid empty. A test should check that the grid is bound to dtClientes once the load completes, and that each of the four keys creates FrmDocumentos.